Copying the triangle arrays of bars, joints and regions casts each triangle through `IndexLine` before cloning it. That is fragile and can fail whenever a triangle is not an `IndexLine`. Each triangle should copy as its own type, with no dependency on an unrelated index class.

In the three copy loops, for bars, joints and regions, each source triangle is first cast to `IndexLine`, then `Clone()` is called, and the result is cast back to `IndexTriangle`. That round trip only works while `IndexTriangle` is an `IndexLine`. If `Clone` on `IndexLine` is not virtual, it probably yields an `IndexLine` that then fails the cast back. Either way the copy is tied to a relationship between the two types that it has no need for. I will call `Clone()` directly on the `IndexTriangle` element and keep the single cast of the result. That relies only on the triangle's own cloning, so derived triangle types (for example ones that carry normals) should come back as their own type.

A null entry still throws, as it did before, so behaviour there does not change. Other spots that clone triangles through `IndexLine` probably need the same fix and are worth a search. A test should copy a bar, a joint and a region and then check three things: each copied triangle is a distinct instance, it has the same runtime type and indices as the source, and editing the copy leaves the source untouched.